The online server should turn away score submissions that do not belong to a real session. Today a call with a token the server never issued, or with a password that no longer matches the account, is not clearly refused. The server should answer "ERROR: WRONG TOKEN!" or "ERROR: WRONG PASSWORD!". The game should then show "Could not submit highscores!\nRejected by server...\nERROR: WRONG PASSWORD!". Separately, when the player's own score is on the friends board, the ranking screen should open on "Top 10 (friends)" instead of the 24-hour board.

The online tests run a real server from a directory holding a server.json with accounts, then drive the game through scripted steps and read the screens it produces. Two existing tests open the global ranking after a run and expect "Top 10 (24 hours)". After this work the player's own score also counts on the friends board, and in that case the ranking screen picks the friends tab first. Both assertions have to change to "Top 10 (friends)". The score-label checks for rich stay as they are, because the same rows appear either way.

The main need is that a score submission is refused unless it carries a token the server issued and the current password hash for that name. I want the test to check each case on its own. For the token case I skip the game and post straight to score/submit with an HttpClient. The form holds a correct name and a correct pass_hash, which is the lowercase hex SHA1 of "secret12". It also holds a score, a table_name of level_1Trick, and the token "made-up". Since the credentials are right, the only thing that can cause a refusal is the token. I assert the exact response body "ERROR: WRONG TOKEN!" so the server's wording is fixed.

The password case is harder to set up. The client has to log in successfully first, or it never reaches submission. I use the callback hook that Start.Run offers. After the first "wait 3", the callback stops the server, rewrites server.json so rich's secret becomes "other", and starts the server again. The run then plays a trick, a jump and the finish, and submits with the old hash. The screen should show the full client message ending in "ERROR: WRONG PASSWORD!". This also checks that the client passes the server's rejection text through to the player. It does not swallow it.

There are a few edge cases. The callback replaces the server variable, so the finally block has to stop whichever instance is running at the end. Otherwise a failed assertion would leave a server holding the port for later tests. The test becomes async Task because of the HttpClient calls, and it needs the System.Net.Http and System.Threading.Tasks usings. The restart happens between login and submission, so any tokens the server keeps in memory are probably lost at that point. I need to check that the server still reports the password error rather than a token error in that situation. If it checks the token first, the expected message would be wrong, so the order of those checks in the server still needs a look.

On the server side, the submit handler and probably the other authenticated endpoints need to check the token and the password and return these exact strings. The ranking logic that chooses the default board also needs to change so that the player's own entry counts as a friends entry.